Analytics requests break when a device name, event name or event parameter holds characters such as &, =, # or +. Those characters are left raw in the query string, so the server gets truncated or misparsed values. Each value needs to arrive intact. The web request objects also need to be released once the request finishes.

Right now the user info code builds each userinfo.php URL with Uri.EscapeUriString, including the one for SystemInfo.deviceName. EscapeUriString is meant for escaping a whole URI, so it leaves reserved characters like &, =, ?, # and + untouched. A device name like "Tom's Phone #2" or one with an ampersand therefore cuts the Value parameter short or adds a stray parameter. The device name is free user text, so I switch it to Uri.EscapeDataString, which encodes every reserved character. The event logger has the same issue with EventName and with the data keys and values, so those move to EscapeDataString too. I leave the platform, locale and userId calls as they are. They come from enum names and numeric ids, which are probably plain ASCII, and changing them would only add churn.

DoRequest in both files creates a WWW and yields on it but never disposes it. That probably holds native resources until the object is collected. Wrapping it in a using block disposes it after the yield resumes. A test should pin down that a device name containing & and # comes out percent-encoded as a single Value parameter.